The device wrapper class lets an application read only part of an instrument's configuration. It cannot yet return the logger and HYDROrun modes, the ISDS unit, the analog hardware and software filters, the frequency minimum filter and gate time, the CAN and RS232 settings, the printer settings, or the network settings such as IP address, gateway, subnet mask, station name and password. It also cannot return the company name. Applications need all of these settings to show or check a device's setup. They also need to turn a "dd.MM.yyyy HH:mm" time into the device's second counter.

Each existing per-device getter in DrameVo follows one pattern. It calls the matching native HT_DeviceLib_ function with the device index, stores the Int32 result in _LastError, and returns it. The new settings come from the driver in two forms. Most are single integers, taking a device index and sometimes a bus or channel index. The rest are text that the driver writes into a caller-supplied byte buffer. The class has no wrappers for either form, so callers would have to call the DLL entry points themselves.

For the integer settings I keep the established pattern exactly: call the native function, assign _LastError, return the value. The pattern is repetitive, and one generic helper taking a delegate would be shorter. But matching the rest of the class keeps the members easy to scan and keeps each call a direct P/Invoke. The CAN flag and termination getters take a BusIdx. The filter and frequency getters take a ChnIdx. I name the CAN baudrate wrapper GetDeviceCanBaudrateEx, even though it calls HT_DeviceLib_GetDeviceCanBaudrate. A member with the plain name probably already exists with a different signature, and I still need to check that.

For the text settings I pin a byte array with fixed and pass the pointer. The company name buffer is 52 bytes. The TCP password and station name buffers are 16 bytes each. These sizes must be at least what the driver writes, so I still need to confirm them against the native headers. Three methods cut a buffer at its terminator, so I put that in one private helper, TextUpToNul. It decodes with Encoding.GetEncoding(0) and returns everything before the first '\0'. If no terminator is present, it returns the whole decoded buffer instead of failing. What code page 0 resolves to probably depends on whether the code-pages provider is registered. The static constructor in CHTTcpLib registers it, but DrameVo might be used before that type has run, so this needs a look. The file also needs System.Text imported for Encoding, and I have to check its using list.

TimeToSecCounter appends '\0' to the input string, pins the resulting char array and hands the pointer to HT_DeviceLib_TimeToSecCounter, returning the UInt32. A pinned char array is UTF-16. So the native declaration has to be declared with a char pointer, and the DLL has to expect wide characters. I still need to verify that against the DLL. Unlike the getters, this method does not touch _LastError, because the result is the counter value itself.

None of this compiles without the matching extern declarations for every HT_DeviceLib_ entry point used here. They probably belong in the partial file that holds the other DllImport declarations and the newly added error constants, and I need to check which already exist. Methods that use pointers are marked unsafe, so the project must allow unsafe code. It likely already does, because other members use the same fixed-buffer style.

A test should pin down TextUpToNul in three cases: a buffer with a terminator in the middle, a buffer of all zeros giving an empty string, and a full buffer with no terminator returning everything. Against a real or mocked driver, each integer getter should return the driver value and leave the same value in GetLastError. TimeToSecCounter should give stable, increasing counters for known "dd.MM.yyyy HH:mm" inputs.